Three IPC and keyboard problems. AddKeyTexts behaves exactly like AddKeyNames, so a client cannot replace the extended keys in one message without a separate clear. Unbind does nothing unless the service is already connected, which can leave a binding open. Shifting a key whose symbol sits late in a long group can index past the end of a shorter next group. AddKeyTexts should replace the set, Unbind should always release a successful Bind, and shift cycling should not fail.

On the service side, AddKeyNames and AddKeyTexts share one case that appends pairs to MathImeService.ExtendedKeynames. I clear that collection first when the command is AddKeyTexts. This keeps the shared pair loop rather than duplicating it, and I document the reset on the enum member. In the client, Unbind checks serviceConnection.Messenger, so an unbind before onServiceConnected fires, or after a disconnect, never calls UnbindService. I record the result of BindService in a bound field, unbind when it is set, and then reset it. That makes Unbind idempotent, so the test Dispose can call it unconditionally instead of checking Phone.Bindings. The ServiceConnection summary should stop claiming it serves Unbind.

For shift, the code finds the group containing the label and indexes the next group at the same position j. If the next group is shorter, that index runs past its end. Wrapping j modulo the next group's length keeps the cycle defined, and '‴' then becomes ')'. The test should show that AddKeyTexts drops earlier names such as "old", and that a later AddKeyNames appends. An unpaired trailing item and a null name should probably add nothing. Tapping sinh, then shift, then the relabelled ')' key should produce "sinh()".